Tapping the Facebook link does nothing when the Facebook app is installed, and opening a web URL in the browser from this code can fail because the activity is started from the application context rather than an activity. Both links should reliably open.

In the Facebook branch, the code builds an ActionView intent for the fb://profile URI and then returns without ever starting it, so nothing happens when the Facebook app is present. The generic URL opener does call StartActivity, but through Android.App.Application.Context. Starting an activity from a non-activity context without the NewTask flag probably throws an exception. That exception is caught and swallowed, so the user sees nothing.

I want to fix both spots the same way: add ActivityFlags.NewTask to each intent and start it from Application.Context. Passing an Activity down into this helper would be another option, but the code already relies on the global application context, and adding the flag is the smaller change. For the Facebook branch, I'll wrap StartActivity in a try/catch that ignores failures, matching how the URL opener already handles its exceptions. What happens on that path when the Facebook app is missing should be checked. A test on a device should confirm that the Facebook profile opens in the app and that a web URL opens in the browser.